The holiday spreading loop indexes Matrix_Preset_Holiday with `(int)j` casts even though `j` is already an int. The same kind of no-op cast appears nearby in sibling controls. This clutter makes the code harder to read. I want it removed with behaviour unchanged.

When merge[i] is 1, the loop soft-updates day i with preset weight index 3. It then walks j from 1 to 3 and updates i−j and i+j with the weights at 3−j and 3+j. `j` is declared as an int, so `(int)j` converts an int to an int. It adds nothing and suggests a type mismatch that isn't there. I'm dropping the casts only and leaving the indices and loop bounds alone, so the preset indices stay within 0 through 6 exactly as before. Update_Soft's raise-only semantics are untouched.

I'm doing the same cleanup alongside in the related control. CountN0 is probably already a double there, and DUD's values are probably already typed as DoubleUpDown. I should confirm both types before removing the casts, or the build will fail or the overload will silently change. A test should check that the holiday matrix produced for a known merge pattern is identical before and after.